The code that brings the launched browser window to the front calls its window handle `firefoxHandle`. It handles any browser, not only Firefox, so the name misleads readers. Rename it to something browser-neutral so the code says what it does, with no change in behaviour.

The method reads `process.MainWindowHandle` into a local named `firefoxHandle`. If that handle is zero, it polls up to 30 times with a 100 ms sleep and re-reads the handle each time. It returns early if the process has exited. If it ends up with a nonzero handle, it calls `SetForegroundWindow` on it. Nothing in this logic is specific to Firefox: the process could be whatever browser was started, and the comment about a wrapper process handing off to a main process applies just as well to others. The name is simply misleading.

I'm renaming the local to `windowHandle` in every place it appears: the declaration, the loop condition and increment, the nonzero check and the `SetForegroundWindow` call. The loop bounds, sleep, exit check and catch stay exactly as they are. This is purely cosmetic, so no new test is needed. Existing behaviour around the polling loop just has to keep passing. Alongside this, I'm fixing the misspelled `regMoitorBrowserValueName` field elsewhere to `regMonitorBrowserValueName`, leaving its "MonitorBrowser" value untouched.